Clicking the calculate button with a parameter box holding text that is not a number (for example "abc", or a negative value such as "-40") stops the calculation with an unhandled error instead of giving a result. Such a box should count as 0, the same as an empty box already does, so the analysis still runs and shows its output.

Separately, the card dealing in this form creates two random generators one right after the other. The hole cards and board it produces may therefore be less varied than intended, and it should draw from a single source instead.

In btnCalc_Click every numeric parameter is read with Convert.ToSingle on "0" plus the box's text. The prefix lets an empty box parse as 0 and turns "7.5" into "07.5". Any other text that is not a number makes Convert.ToSingle throw inside the click handler. A negative entry also fails, because "-40" becomes "0-40". The pot, bets, stacks, dead money, big blind, rake and the two range boxes all go through this path, so one stray character in any of them stops the whole calculation. The existing comment above these lines even records that the call throws.

I want one small helper, ToSingle(string), that calls float.TryParse and returns 0 when parsing fails, and I'll use it in place of every Convert.ToSingle in the handler. A private static method keeps each assignment on one line and puts the fallback rule in one place. I considered checking each box and showing a message to the user, but the code already treats "no usable number" as 0 for empty boxes. Extending that rule is the smaller and more consistent step. I keep the "0" prefix so empty boxes still parse as 0 exactly as now, rather than depending on the fallback. float.TryParse without a format provider uses the current culture, like the call it replaces, so decimal separators behave as before. The special case stays: an empty villain range is still sent as 100, and only non-empty text goes through the helper. I'll update the comment to say that non-numeric text, including a negative value, now reads as 0.

There is an edge case to keep in mind. A negative number becomes 0, not its value. That matches today's intent that these fields are non-negative, but it is silent. The comment should name "0-5" as an example so nobody expects negatives to pass through.

In the dealing code further down, RandomNumber and RandomCard are both made with new Random() back to back. With the default, time-based seed, two instances created that close together can probably start from the same seed and produce the same sequence. The draws from one would then mirror the draws from the other. I'll make RandomCard refer to RandomNumber, so every draw comes from one generator and the two consumers take successive values. The separate name stays, so the later uses need no other change.

For tests, the form-level suite should set txtPot to "abc" and txtEffStackBehind to "-40", click Ah, Kh, Qh, Jh and a deuce, and check two things. The output should still start with "Hand: High A\n", and it should not contain "PME". That shows the click completes and the hand evaluation is produced rather than the handler failing. The random dealing is harder to pin down in a test, so for now I'll rely on reading the code for that part.